A service time slip currently accepts a clock-out that is earlier than its clock-in. Users should get a validation error on both date fields whenever the two are out of order, and the error should clear as soon as either one is fixed. Separately, saving a new slip should get its check stamp back from the database, so that the slip can be updated afterwards.

Today the DateInString and DateOutString setters assign text to _dateIn and _dateOut and then call PropertyHasChanged for their own property. The only cross-field rules registered are the task checks on RepairOrderDocumentID and OpCodeID, so nothing compares the two times. I will register the same date-ordering rule, ValidateDateOut, on both DateInString and DateOutString, and make each setter re-check the other property's rules. That way the broken rule appears on, and clears from, both fields together. Otherwise, correcting the clock-in would leave a stale error on the clock-out. I still need to confirm that ValidateDateOut handles empty dates and treats equal times as valid, since the goal is only "not earlier". Text that can't be parsed still throws at the Text assignment, before any rule runs.

In the insert, @NewCheckStamp is added through AddWithValue using _checkStamp, which on a new slip is null. Its type is therefore inferred badly, and it is sent as an input, so the new stamp never comes back. I will set it to SqlDbType.Timestamp with an Output direction. I still need to check that the value is read back into _checkStamp after the command runs. Tests should cover a clock-out before the clock-in failing on both fields, the error clearing when either field is fixed, and a freshly inserted slip having a non-null stamp and saving again without error.